The advertising area of the main window cannot be bound from the UI. AdvertisingMainPageViewModel picks a page to show, but it gives no way to read which page that is, and it never signals when the choice changes. So the view cannot display the update page or the social buttons, or switch between them. The view needs to follow the current page as it changes.

Today AdvertisingMainPageViewModel holds its choice in the private field _currentPage. Show() sets that field to the first page that needs showing and calls Show() on it when there is one. Nothing outside the class can read the choice, and the class does not implement INotifyPropertyChanged. The main window's content presenter therefore has nothing to bind to. The update check finishes later and raises UpdateAdvertising, whose handler calls Show() again. The view has to learn about that re-selection.

I'll add a read-only CurrentPage property that returns _currentPage and is null when no page needs showing. The class will implement INotifyPropertyChanged, and Show() will raise PropertyChanged for "CurrentPage" through EventsHelper.Raise, as the existing events are raised. I raise it on every Show(), not only when the page really changes, because the binding is cheap and this keeps the logic simple. The null case must stay valid so the view can show nothing. A test should build the view model from the update page and the social buttons page. It should then check that CurrentPage is the update page when a newer version exists, and the social page otherwise.